Every call to this report method leaks unmanaged memory. The native block that carries the subjects list to the native call is allocated for each request and never freed. In a long-running service the leak grows with every request. The block should be released on every exit path, including when the method fails or throws.

Right now `subjPtr` is declared inside the `try` block, next to the subjects-message building. When `m_subjects` is present it probably ends up pointing at CoTaskMem-allocated memory for the native call. Nothing frees it, and the `finally` block cannot reach it because it is out of scope there. The fix is to hoist the declaration to method scope, initialised to `IntPtr.Zero`, and call `Marshal.FreeCoTaskMem(subjPtr)` in the existing `finally` block right after `ReleaseConnect`. I'm choosing that over freeing right after the native call because an exception in between would still leak.

`FreeCoTaskMem` on a zero pointer does nothing, so an unconditional call is fine when there are no subjects or when an early exception happens before allocation. I still need to check that nothing else already frees `subjPtr`, since freeing it twice would be harmful. The GetOwner handler and GroundClassRaport follow the same pattern and get the same treatment. A test should run the method with subjects, with none, and with a forced failure, and check that none of them throws.